The space-browser test sets the login state to LoggedInAndConfirmedWorkspace directly from the async test body. It then spins the player loop by hand with Task.Delay until the space list becomes valid or 20 seconds pass. In the app the login state changes inside a frame, so the prefetch requests answer on the player loop. The test should trigger the state change the same way. It should also fail clearly when the list never becomes valid.

Right now the test calls userState.UserLoginState.Set from the test's async context. It then runs a loop of its own: PlayerLoop.RunFrame and a 20 ms Task.Delay until spaceList.RoomAvailable is Valid or a 20-second deadline passes. Two problems follow. The state change happens outside any frame, which is unlike how the app drives it, so the prefetch's requests probably do not resolve on the player loop the way they do in production. Also, if the deadline expires, nothing asserts the timeout, and the failure only shows up later as a confusing mismatch from the Texts comparison.

I'll start a small coroutine on the frame that yields one frame and then sets the login state, so the change runs inside the player loop like the app. To wait, I'll use PlayerLoop.Run with the same condition and a 20f timeout, wrapped in Assert.True so a timeout fails right there. PlayerLoop.Run is probably the existing helper for this, which is better than keeping a hand-written deadline loop. The coroutine needs System.Collections for IEnumerator. The remaining assertions stay as they are: the expected names "New space", "Pump hall", "Training bay" and the later sort-mode checks.